The animated-symbol code is cluttered with misleading names and unused locals. The field that holds the resource request string is named as if it were a sound (`m_symbolSound`), though it is only a tag passed to the resource manager. The tween builder also assigns unused return values to temporaries. I want this class and its siblings cleaned up so the names say what things are and dead variables are gone, with no change in behavior.

In this class, `setResourceRequestString` stores its argument in `m_symbolSound`. The only place that reads the field is `hugeSymbolAnimation`, which passes it as the second argument to `ResourceManager.sharedManager.LoadSound("Huge_Shrinking", ...)`. So the value is a resource request tag, not a sound, and the name misleads anyone who reads it. The sprite-animation sibling has the same problem with `m_symbolSprite`. I'll rename both to `m_resourceRequestTag` so the classes that implement `setResourceRequestString` agree. A rename inside the class is enough because the field is private. The public setter name stays as it is, since callers use it.

In the scale-tween helper, `tempConfig` and `tempConfig2` capture the return values of `addTweenProperty` and `setEaseType`, and nothing ever reads them. Both calls act on `scaleConfig` itself, so I can drop the captures. The built `GoTween` can be returned directly instead of going through `scaleTween`. I'll keep the empty completion delegate, the ease type, the tween time and the target, so the tween that comes back is the same. I'm doing the same unused-local cleanup in the lantern, sack and tween-extension files. I could have chained the config calls fluently, but keeping the separate statements keeps the change small and easy to check. There is no behavior to pin down beyond a smoke check: the huge-symbol shrink should still play its sound and scale the same way.